The "driving" example scene is only an empty SceneController object, and running it does nothing. It should build the real driving scene with a pit stop on the road, and play through a drive there. The drive should end with a tap on the pit stop's sign, which leads on to the fuel scene.

Right now the program's scene table maps "driving" to a lambda that creates a bare "Driving" GameObject with a Core.SceneController. The play switch has cases for packing and fuel but none for driving. So the scene cannot be built or exercised on its own. DrivingScene already has Build and Play, and I am extending both so the scene places a pit stop sensor and Rosie and then drives to the stop. The table entry should point at DrivingScene.Build, and the switch needs a "driving" case that calls DrivingScene.Play.

For the pit stop to work outside the tests, triggers need contact messages. Until now a private helper inside PitStopTests provided them. I am moving that into a shared TriggerContact component that the sensor prefab adds itself. It tracks every solid collider, not just the current vehicle's body. The test then drops its own copy.

A run of the driving scene should show the sign's TouchArea enabled and then lead to the fuel scene.